Every test class builds the same boilerplate session by hand: a temp prefs file, a HostSession on it, starting the scene, and deleting the file afterwards. Do and WaitFor helpers are also copied between classes. Consolidate this so the test classes stop drifting apart and new tests are cheaper to write.

Today TitleTests.Run creates a temp file and writes each pref as an "int\tkey\t1" line, or as key and value when the pref contains "=". It then builds a HostSession on a StringWriter, starts the scene, runs "wait 1" and the body, and deletes the file in a finally block. It also keeps its own private Do helper. The other test classes carry near-identical copies, some with extra Fresh/Engine.Reset calls or a platform argument.

I'm moving all of this into one shared static Session class. Its Run takes the scene, the pref lines, the body, an optional platform and an optional fresh action that runs before and after. Do and WaitFor live there too. In TitleTests, Run keeps its own prefs-to-line conversion and its "wait 1" step and hands everything else to Session.Run. Adding `using static Session` keeps existing Do calls compiling. One thing to watch is that the class name Session must not clash with anything else in the test assembly. The shared Run writes a trailing newline after every line, and the title tests should behave the same with the int prefs they seed.